A map layer whose sublayer comes without bounds (meaning it covers every point) currently breaks pixel size calculation. It should not fail. Asking for the pixel size of such a sublayer should give back an empty size, so callers can tell that there is no extent to size. A test should pin this down.

PixelSizeForSublayer takes the sublayer's index in the layer as the zoom level. It then picks sublayer.Bounds[zl], or falls back to Bounds[0] when there are fewer entries. A sublayer loaded from JSON with no bounds probably has Bounds null or empty. If it is null, the Count check throws. If it is empty, the fallback to Bounds[0] indexes past the end. Either way the method fails for a layer that simply means "everywhere". An unbounded layer has no finite pixel extent, so I guard at the top of the method and return Size.Empty for both null and empty bounds. I could add a default world rectangle instead, but that would invent a size the settings never stated.

The doc comment should say that a sublayer without bounds has no size. For the test, I build settings with EvletroMapSettings.FromJson from minimal JSON: a CRS with scales, and one layer with one sublayer that has url, tileSize, tilingOrigin and zoom limits but no bounds. The test then asserts that PixelSizeForSublayer(...).IsEmpty() is true. That needs the Maps.Basic using in the test file. Callers that use the returned size should probably be checked to see how they handle an empty result.